The playback settings list keeps its per-instrument parameter-changed handlers as a generic five-argument Action. It hooks them onto the instrument through a wrapper built from the Action's Invoke, not as the handler itself. Detaching, both when a row is rebuilt and in RemoveParameterHandlers, then depends on a second wrapper matching the first instead of on the same object. I want the handler that is stored to be exactly the one attached to the instrument, so that it detaches cleanly and stale rows never get updates. The sibling adapters should follow the same pattern.

Today PlaybackListItemAdapter builds a lambda typed as an Action with client, id, parameter, value and previousValue. It looks up any earlier handler for the instrument in _handlers and unsubscribes it with previousHandler.Invoke. It then stores the new Action and subscribes onParameterChanged.Invoke. Each Invoke method group produces a fresh delegate of the event's type that wraps the stored Action. Removal therefore relies on delegate equality between two separately created wrappers, not on reference identity with what was subscribed. That is fragile and harder to reason about than it needs to be. LayoutListItemAdapter already stores InstrumentParameterChangedDelegate directly and subscribes the stored value, and that is the cleaner model.

I'll make _handlers a dictionary of InstrumentParameterChangedDelegate. In GetView I'll detach the previous handler first, then assign the new lambda into _handlers[instrument] and subscribe that same value in one expression. RemoveParameterHandlers then unsubscribes entry.Value directly. The case where an instrument has no earlier entry is handled by TryGetValue simply failing. I'm keeping the explicit lambda parameter types; they should convert to the delegate as long as its signature matches, which I expect from the Layout adapter. AptListItemAdapter has the same Action-plus-Invoke pattern and gets the same treatment. LayoutListItemAdapter also still tracks rows through _rowButtons, so I'll switch it to per-row replacement that captures the row's own buttons.

A test should rebuild the same instrument's row several times and then raise InstrumentParameterChanged. Only the newest row's views should change, and the handler should run once. After RemoveParameterHandlers, raising the event should touch no row.